Nothing checks that the "Design your own" button in the build menu actually works. Opening the menu with B and clicking that button should switch the builder into designing mode. A regression here would go unnoticed, so a client test should cover the whole path.

The client tests drive the game through Play, which takes a sequence of steps: key presses, mouse clicks on found controls, and predicates that must come true. Pressing B opens the CatalogScreen, which probably holds a "Design your own" button among its children. Its handler is expected to put the screen's private _builder into BuildMode.Designing. No test covers this path yet. I want one that goes through real input rather than calling the handler directly, so a broken signal connection or a hidden button also fails it.

The button has no name I can rely on, so I search the CatalogScreen's descendants for Button nodes by text. I require IsVisibleInTree, because a hidden copy must not count as clickable. The click step sends a press and then a release, and only succeeds once the button is found. The final step reads _builder through Field and pins that Mode equals BuildMode.Designing. No production code needs to change.